A build installed as 0.36.2.0 is reported as matching the latest release 3.6.2, so the user is never told an update exists. Two versions should count as equal only when every component matches. The "not running the latest version" message should then appear for this case.

Right now `operator ==` on `Version` decides equality by comparing the single `number` field of each side. `Equals(object)` also compares `number` directly. Since 0.36.2 and 3.6.2 evidently compare equal, `number` probably packs the four components in a way where different component sets can collapse to the same value. So any combined-value comparison can report different versions as the same. The reliable fix is to compare `num1`, `num2`, `num3` and `num4` one by one in `operator ==`, keeping the existing null handling as it is. I will make `Equals` delegate to `==` rather than repeat the comparison, so the two cannot drift apart again. `!=` already negates `==`.

`GetHashCode`, if it is based on `number`, stays consistent, because equal versions still share equal components. Any ordering operators that use `number` still need a look, though. The test should install 0.36.2.0 against the latest 3.6.2 and assert that the screen shows "Current: 0.36.2 → Latest: 3.6.2".